The target dialog lists shapes from its own folder in the custom-shape tree. On a fresh install that folder does not exist yet, so the dialog starts empty and users have nowhere obvious to put their target shapes. It should be created at startup, as the rivet and check-line folders already are.

At data-file setup the module already makes sure that the rivet folder (MDL_GetMaoShapeFolder) and the check-line folder (MDL_GetCheckLineShapeFolder) exist, using Directory.CreateDirectory. These sit in the custom-shape tree that the lookup falls back to, and the comment says the shapes in them belong to the user. The target dialog needs the same kind of folder, but nothing creates it here. So on a new machine its list is empty and there is no folder for the user to drop shapes into. I'm assuming MDL_GetTGShapeFolder is, or will be, the helper that returns that path, in the same way as the other two.

The simplest fix is one more CreateDirectory call between the other two, plus a comment update that names the target dialog. CreateDirectory does nothing if the folder already exists, so existing installs and any shapes the user already has are left alone. It also creates missing parent folders, so order doesn't matter. I should check that the target dialog really reads from MDL_GetTGShapeFolder and not from some hard-coded path. A test should start with no folder, run the setup, and then confirm the folder exists, and also confirm that a shape already in the folder survives a second run.